Writing a paragraph to Word XML fails when the paragraph holds anything other than RtfString runs, because the paragraph properties step assumes every content item is a run. Mixed-content paragraphs should export instead of throwing, keeping the shared run formatting where runs exist.

In the paragraph's XML write, whenever `_content` is non-empty I open `w:pPr` and pass `(RtfString[])_content.List.ToArray()` to `RtfString.XmlProperty`. The existing comment admits the cast needs every content object to be an RtfString. So any paragraph holding another kind of content makes that cast fail, probably with an invalid-cast exception, and the export stops before `_content.Write` runs. Only RtfString runs carry the run properties that `XmlProperty` merges, so I filter with `OfType<RtfString>()` and pass just the runs. I do not want to change `XmlProperty` to take arbitrary objects, because other content has no properties to contribute.

If the filter leaves nothing, I skip `w:pPr` entirely. I won't emit it empty, since I am not sure how `XmlProperty` handles an empty array. `_content.Write(writer)` still writes all the content either way. This needs `System.Linq`, and the same pattern in the sibling Word paragraph writer gets the same fix. Tests should cover three paragraphs. One with only runs should write the same properties as before. A mixed paragraph should write without throwing and take its properties from the runs alone. One with no runs at all should write with no `w:pPr`.